The calendar views tests always look for the kiosk program in its Debug output folder. When the tests are built and run in another configuration, such as Release, they load stale or missing kiosk files. The tests should use the kiosk build that matches their own configuration.

Today KioskFolder is built from the test assembly's base directory by going up four levels and into 001_VelnetoPMViewsProducts/bin/Debug, with "Debug" hard-coded. Each test's app domain is based in that folder so the calendar controller can read the kiosk's settings, data store, product support and pictures. In a Release build the tests still point at bin/Debug. That folder may hold an older build or may not exist at all.

The test output is bin/<configuration>, so the last segment of the tests' own base directory is the configuration name. I take it with new DirectoryInfo(BaseDirectory).Name and use it in place of "Debug". I prefer this to a compile-time symbol because it follows whatever the output folder is actually called. One edge case is a trailing separator on BaseDirectory: DirectoryInfo probably still gives the last real segment, but I should confirm that. I also want to update the class comment to explain why the tests' folder isn't used, since it holds the payment service's settings and store. A test should pin down that the resolved folder matches the tests' configuration.